Job-ticket type identifiers are integers everywhere they are used (node types, packager keys, property factories), yet callers must cast the enum to int each time. The types should be usable directly as plain integers, without casts, while every existing type keeps its current numeric value.

This factory switches on an int `type` and picks the properties class from `(int)JTPType.X` labels. The four screen variants map to ScreenProperties, HOTFOLDER_2 to HotFolder2Properties, TIFF_BASE_CHECK to Tiff8bitProperties, LAYOUT_PROOF_FORM to NewProofProperties, and NEW_PROOF_FORM to Proof2Properties. The same cast appears wherever `obj.JTPType` is passed to `IKeyedPackager<int, JdfWrapper>.Make`. Since the key space is int anyway, the enum only adds casts. I plan to turn JTPType into int constants and make the JTPType property an int. Switch labels need compile-time constants, so const ints still work as case labels.

The mapping here must stay exactly the same, including the two proof forms whose class names look swapped. Every constant must also keep its numeric value, because those values probably sit in stored node data and packager registrations. Any other place that casts, or that uses the type in enum form (names, Enum.Parse, for example), still needs checking. A test should confirm that each type id produces the same properties class as before.